C3Coms still checks the owner's control mode against the old Entity.ControlMode.Human value. Mechs now use Mech.ControlMode, so that check no longer matches the mech's real mode. The C3 announcement and the cockpit beep and heat-warning sounds should play only for the mech the local player drives.

C3Coms gates three sounds on mechOwner.controlMode being Entity.ControlMode.Human. These are Betty's snd_c3com when a C3 link forms, the beep1 when the flagged condition in the first block holds, and heatWarning1 in the second. Mech's controlMode is now typed as Mech.ControlMode, and the local-player case is Player, as HTALPanel and Betty.Play use. The old comparison therefore no longer lines up with the field's type. The fix is to compare against Mech.ControlMode.Player in all three places, which fits the rest of the code.

Betty.Play already returns early unless the owner is Player, so the outer check on the C3 line is redundant. I keep it for symmetry with the cockpitSounds calls, and it costs nothing. I can't tell from here whether cockpitSounds filters by mode itself, so the explicit checks stay. NetAILocal and NetAIRemote mechs must stay silent here. A test should pin down that only a Player-mode owner triggers the sounds, and that the file compiles against the new enum.